UserActionContextResolverService stops compiling. Its MivaVex.SecurityManager.* using directives now bind to a namespace called MivaVex that sits under Services.Implementations, rather than the top-level one. The file needs to build again, with the same imports and no change in behaviour.

This file puts its using directives inside the namespace MivaVex.SecurityManager.Business.Services.Implementations block. C# resolves such directives starting from the enclosing namespaces. The project has a nested MivaVex.SecurityManager.Business.Data under Implementations, which the TenantOptionsService tests import. So the leading MivaVex identifier in each directive matches Implementations.MivaVex first. Base.Interfaces.Repositories, Base.Notifier, Base.Utilities, UserAction.ContextResolvers and Services.Contracts then fail to resolve, probably because that nested tree has no such members.

I'll prefix those five directives with global:: so they anchor at the root. The other options are moving the usings outside the namespace block, which breaks this file's style, or renaming the nested namespace, which touches its users and the new tests. System and Unity need nothing, since nothing nested shadows them. Other files under Implementations that put MivaVex usings inside the namespace probably fail the same way and still need a look. A clean build is the real check, and the service's existing tests should still pass unchanged.